Raycasts across the game pass physics layer masks as raw numbers such as 256, 272, 33611520 or hand-built bit shifts. Nobody can tell which layers a probe or shot will hit without decoding the bits, and the same intent is spelled differently in different scripts. The masks should be readable and shared, so that behaviour stays identical and later layer changes happen in one place.

In PedestrianManager, the pedestrian-spawning paths each cast a ray from one unit above the pooled transform, downward along its up axis, with length 2 and mask 256. That is layer 8 alone, which is ground, and it snaps the pedestrian to hit.point. A comment explains the 256, but the literal is repeated three times. Other scripts mean "ground only" too and write it as 1 << 8 or 256. Enemy shots appear as 33611520 in one place and as a chain of shifts over layers 8–12, 14, 15 and 25 in others. The real problem is that the layer sets have no names.

I'll cast named entries of a shared mask enumeration to int at each call site. Here that is Ground. Elsewhere I'll use EnemyShot, PlayerShot, CityNProps, VehicleGroundAndWater and TempOnly. A static class of int constants would also work, but an enum groups the sets together. Every named value has to equal the literal it replaces exactly, so the raycast behaviour does not change. Ground must be 256. EnemyShot needs a check to confirm that 33611520 and the shift chain are the same set of layers. PlayerShot needs the same check, because 33609472 should match the shift chain without layer 11. I'll leave the ray length, the origin offset and the snapping logic untouched. A test should assert each enum value against its former literal. A spawn test should confirm that pedestrians still land on layer-8 ground within one unit below.